In the dashboard, clicking a subject or topic card does nothing. In both the subjects view and the notes view, a subject card should show its topics. In the subjects view, a topic card should show its videos and documents, which then open. In the notes view, a topic card should show only its PDFs as notes, which download on first click and open after that. Back should return one level each time. The download progress label and the video start and finish calls also need to match the names the rest of the dashboard now uses.

Right now Topic_Click, stream_Click and PDFTopic_Click each set a local type string and mark the event handled. Topic_Click also reads the first history entry. None of them changes what is on screen, so the user stays stuck at the subject level. The progress handler writes to DcPercentageLbl and enables Data_Grid. The video paths call FinishVideoSession and PlayLocalVideo. The rest of the dashboard now works with PdfLoadingLabel, CoursesWrap, VModule_Exited1, OpenVideo and OpenPdf, so these references have to be brought in line.

For navigation I want each handler to read the item its card was built for, then replace the panel's children with cards for the next level. Back rebuilds cards from lists cached in memory, so the forward path has to fill the same caches and set the same level markers. Topic_Click stores subjectid and subjectTopics, fills cardWrapPanel and sets subjecttype to "topiclist". PDFTopic_Click stores pdfTopics, fills CoursesWrap and sets pdftype to "pdflist". I could build each Grid inline in every handler, but then forward navigation and Back would drift apart. A single card builder that matches how Back builds cards, plus one accessor that pulls the Data out of the Controls.Subject inside the card's Grid, keeps both paths producing the same tiles.

stream_Click serves both views, because the notes view's topic cards reuse it. So it branches on Ischeck. When Ischeck is "false" (the notes view), it keeps only the topic's items whose file_type is "pdf" and stores them in pdfStreams. It turns each one into a Controls.Notes with Note_Click attached and sets pdftype to "topiclist". The note's state depends on whether an icon already exists under the pdficons folder, named from the id and title. If it does, the note starts in state 2 and points at the local path, so a click opens it. If not, it starts in state 0 and points at file_url. Note_Click treats state 0 as the one state that queues a download. Otherwise it stores the stream list in playlist and streamItems, builds video cards wired to vedioPlayer_click, and sets subjecttype to "streamlist".

There are some edge cases. A topic card's image in the subjects view is "liveclasses" when is_live says so, and image_icon otherwise. A stream with an empty title shows its description instead. A topic with no PDFs simply leaves an empty panel. CardData assumes the sender is one of these card grids, and it would throw a NullReferenceException otherwise, so every card has to be built through the shared builder. Topic_Click still runs its history query after drawing the cards. I type that query as KnowledgeHistory so it matches the model used elsewhere.

The streams view setup should also call ShowNotifications when it makes the breadcrumb and footer visible. The notice-building code now actually adds its grids to breadcrumbPanel, so the notices will appear there. The progress handler keeps its behaviour: the label is shown with the percentage and collapsed only on exactly 100.

A test should pin down several things. Clicking a subject card yields one card per topic and sets the right level marker. A topic click in the subjects view yields one card per stream item. In the notes view, only pdf items become notes, and they start in state 2 with the local path when the icon file exists, or state 0 with the remote url when it doesn't. Back from each level restores the previous cards. The label collapses at 100 and stays visible at any other value.